The registration form opens showing a days-left line ("系统还可以运行 0 天") before any real count is known, which misleads users. That line should be hidden when the form opens so no made-up count appears, while its text still gets filled in for later use.

Today the designer creates three labels with no Visible setting, so they show from the start: label1 with "系统还可以运行", lab_Cnt with "0", and label3 with "天". When the form opens, a user reads that the system can run for 0 days, though nothing has been read from a controller yet. I make all three hidden by default in the designer. Hiding them together keeps the sentence whole, since a lone number or unit would make no sense. Their Text values stay as they are, so any code that fills in the count keeps working. I still need to check whether anything later makes these labels visible again, and whether it should show all three together.

The registration test asserts that lab_Cnt is visible, so that assertion has to go. The test should still check label1's text ("Days left") and lab_Cnt's text ("0") after a controller is picked, because that data still drives the form. Alongside this, the same test is extended to cover Authorization refusing any licence file in demo mode. It expects the extra "The controller did not accept the licence" message and checks that the form stays open.